Score and exam report handling has three faults. Changing the status of a published score report, for example on recall, inserts a new row with a fresh hash id on every call, so repeated requests pile up duplicates instead of updating the existing published reports. When a report is read back after publishing, the signature lookup runs only if the status is not Published, which is backwards. And the format prefix sent with publish and recall commands keeps its leading dot (".pdf:<base64>"). The wanted outcome: status changes update the existing rows, published reports get their signature, and the parameter reads "pdf:<base64>".

In the score report status path, the code currently calls report.NewHashId(), stamps CreatedAt and runs conn.InsertAsync inside the transaction. A status change therefore becomes a new record, and repeating the request adds another one. What is wanted is to mark the rows that already exist. I'll run an UPDATE on fsconnect_reportscore that sets Status to the requested reportStatus, matching on ExamId and RecordId. It will only touch rows whose Status is Published. That makes the call idempotent: a second call finds no Published rows and leaves everything alone, and rows already recalled or in another state keep their status. ExamId and RecordId go in as parameters. The two status values are integer casts of enums, so I interpolate them into the SQL text. dbCount now means "rows updated" rather than "rows inserted" and may be zero. Whatever reads it afterwards needs a look to make sure a zero count is handled sensibly.

In the report-building branch, the comment itself says the exam is read after the commit that set ReportStatus to Published. Yet the check is exam.ReportStatus != ReportStatus.Published, so the exam sign lookup via _examSignService runs exactly when it shouldn't. I'll flip the condition to equality and reword the comment to match.

For the command parameter, TrimEnd('.') strips trailing dots, so ".pdf" survives unchanged and the receiver gets ".pdf:<base64>". TrimStart('.') gives "pdf:<base64>", which is what is wanted. This applies to PublishScoreReport, RecallScoreReport and PublishExamReport in this controller. The same expressions exist in the user-case service, for the publish and recall commands including PublishFSScoreReport, and need the identical change so every path agrees. Other callers building these parameters elsewhere probably need the same check. On the recall path reportFormat uses the null-conditional operator, so a null format still yields ":" followed by the base64, as before. A format with several leading dots has all of them removed.

Tests should pin down a few things. ".pdf" produces a parameter starting with "pdf:". Calling the status change twice leaves the row count unchanged and moves only Published rows to the new status. The signature branch runs when the stored status is Published and is skipped otherwise.